When I cycle to another commander in the army setting panel while the skill and unit lists are still filling in, the switch is ignored, or the view can end up showing the wrong commander. Switching should always rebuild the view for the commander I pick, however fast I click.

Today UpdateCommanderInfo only starts a rebuild when refreshFinished is true. It sets the flag to false and starts the coroutine chain: skills first, then battle units, then rest units, one entry per frame. The flag probably goes back to true only when the chain ends. If the player changes currentCommander partway through, the guard turns the call into a no-op. The chain keeps filling lists for the commander shown before, so the view and currentCommander no longer match.

I'd rather cancel the old chain than queue the request or let it finish, because its output is stale anyway. If refreshFinished is false, I call StopAllCoroutines and reset the flag, and the existing code then runs a fresh rebuild. StopAllCoroutines also stops any other coroutine on this panel, so I still need to check none exists. Partly added entries from the stopped chain must be cleared by the rebuild's own cleanup, which also needs a look. A test should switch commanders mid-build and check that the final lists match only the last commander chosen.